The course nodes view model is hard to read because many names do not say what they hold. The group id taken from the page parameters is called `_groupId_parm`. The visited ids from the server are treated as content ids although they are node ids. The user id claim is called `moderatorClaim`, and loop variables are cryptic (`uesq`, `ct`). The `GetCourseComments` parameter is named `commentId`, and its interface comment says it narrows the fetch to one comment thread, which misleads callers. Names and comments should match what the values are, and behaviour must not change.

This is a naming and readability cleanup of the course nodes view model, and behaviour has to stay exactly as it is. The file gets its meaning wrong in several places. `ParametersSetViewModel` parses the optional group parameter into `_groupId_parm`, compares it with `_groupId`, and copies it over when the course or group changed. The name does not say that this is the group id the page asked for, as opposed to the one currently loaded, so I'm renaming it to `_requestedGroupId`. The comparison and the reload through `InitializeViewModel` stay as they are.

`SetupVisitedNodesAsync` calls `GetVisitedContent` and then uses each returned id as a key into `CourseContents`, which is keyed by node, and adds that id to `visitedList`. So the values are node ids, even though the variable is called `visitedContent`, the loop variable is `contentId`, and the summary says "visited content ids". I'm renaming them to `visitedNodeIds` and `nodeId` and correcting the summary. The inner loop variable `ct` becomes `content`. It is only iterated, never read, so each node is still added once per content item that passes `CheckIfVisited`, and the later Distinct still collapses the duplicates. The API method keeps its name, because it belongs to another interface.

In `InitializeViewModel` the claim read from "extension_MarvinUserId" is held in `moderatorClaim`, although it is the current user's id whatever the role. I'm renaming it to `userIdClaim` without touching the parsing. On the role claim, `?.Value.ToString()` calls ToString on something that is already a string. Dropping it changes nothing: the null-conditional still yields null when the claim is missing, `Enum.TryParse` then fails, and `role` stays at the enum default, as the comment says. The two `uesq` loops, one building `UserEngagementSurveyResults` from the questions and one stamping `LocalOpenTime`, get the names `question` and `result`, one for each collection. In `submitUserRating` the local `courseId` only copies `_courseId` once before use, so I'm passing the field directly. The missing-rating early return stays first.

The one change that reaches outside this file is `GetCourseComments`. Its last parameter is passed straight to `_courseNodeApi.GetCourseComment`, and in this view model that value is probably the current content, not a comment. The interface documentation on `ICourseNodesViewModel` claims it narrows the fetch to a comment thread, and that sends callers in the wrong direction. I'm renaming the parameter to `contentId` in both the implementation and the interface, and rewriting the doc comment to say it is the content of the node whose comments are fetched. Positional callers are unaffected. Any caller using the named argument `commentId` would stop compiling, so I still need to search the pages and components for that. It is also worth checking that the API method's own parameter name fits, although renaming it is out of scope here.

I'm not restructuring anything, for example merging the two parse branches for the group id or hoisting the repeated `await authenticationState`. Those would be structural edits hidden inside a rename, and that makes review harder. Related view models are getting similar cleanups alongside this one, but each file stays self-contained.

Since nothing should behave differently, tests should pin down the existing behaviour so the renames can be checked against it. Useful cases: `submitUserRating` sends `_courseId` and `_groupId` to `PostUserReview` and sets `hasPostedRating`, and with no rating it only sets `hasNotSubmittedCourseRating`. `SetupVisitedNodesAsync` ignores ids missing from `CourseContents` and returns the distinct count. A missing role claim leaves the default role. Changing only the group parameter in `ParametersSetViewModel` triggers a full reinitialization. `GetCourseComments` forwards its fourth argument unchanged.